When a player hosts a local LAN versus match and then backs out of the level-select screen, the LAN session stays open. Backing out of hosting should end the session, so that the player is really disconnected and no stale server is left running in the background.

Today the menu test goes from local multiplayer into hosting a LAN game. It checks the broadcast string and that the level-select panel is shown, then presses buttonBackLevelSelectWL and checks only that the local multiplayer panel comes back. Nothing checks the network state. That matches the bug: the back button switches panels and probably stops broadcasting, but the server started for hosting is never torn down. The versus handler is gaining a static Disconnect that calls Network.Disconnect. It is also gaining an Awake that sets isOnlineMultiplayerServer from Network.isServer, so that on LAN only the host runs the server side.

For the menu, I want the back path from hosting to end the session. The test should assert that Network.peerType is NetworkPeerType.Disconnected right after the back click, while the local multiplayer panel is still shown. The join flow that follows in the test must still work from that clean state. The back handler in the menu itself still needs a look to see where the disconnect call belongs.